When the database rejects the login, the data-access queries quietly return empty or default results, so a failed connection looks like a valid empty answer. Callers need an unambiguous failure signal, null for queries and -1 for updates, so they can tell "no data" from "could not reach the database."

Today a query such as ConsultaMensajeroConcilia runs inside a swallowed error path when the connection fails, and the caller gets back what looks like an ordinary result. The country test already asserts the symptom: with a bad DB_PASSWORD, ConsultaPaises must come back empty instead of failing. The same pattern probably affects the courier, order and reconciliation queries. I want every query method to return null when the database refuses access, and every update method to return -1. I prefer null over an empty list or a default object because the empty list is a legitimate answer when a date range has no orders, and callers need to tell the two apart.

To test this I need to break access after the Datos* object is built, because its constructor puts the password from the settings back. So a shared helper in Ambiente, SinAcceso, swaps EntidadesUtiles.UsrPass for a wrong password and restores it in a finally block. In this test, ConsultaMensajeroConcilia, run through that helper with the same date range and courier as the happy-path call just before it, must return null. That difference pins down that only the refused login changes the outcome.